The typed write dispatch in WriteVariant repeats the same nested choice six times, once per data kind (bit, 16-bit, 32-bit, float, double, string). Each case picks among the plain, direct (D), server (M) and direct-on-server (DM) calls through a two-level conditional. The four-way choice is easy to get wrong when copied, and it is hard to check that every kind routes each combination of server handle and direct flag the same way. I want that choice made in one place so each kind only names its four calls, with no change in behaviour.

Today WriteVariant sets a local bM from whether hProServer differs from COMMON_HANDLE_NO. Then, for each eD_KIND, it converts pData into a typed value: ToArray<short> for bits and 16-bit, ToArray<int>, ToArray<float>, ToArray<double>, or Convert.ToString for the default string case. After that it runs the same nested ternary. If bM is set, bDirect picks between the DM and M calls. If not, it picks between the D and plain calls. Only the function names and the element type change from case to case. The routing logic is written out six times, and nothing ties the copies together, so a swapped D and M in one case would go unnoticed.

The varying part is the data type T plus four functions that have two shapes. One shape takes node, device, data and count. The other takes a server handle first. I'll declare two generic delegate types, TypedWrite<T> and TypedWriteM<T>, that match those shapes. I'll also add one generic helper, WriteForm<T>, that takes the handle, the direct flag, the arguments and the four delegates. It tests hProServer against COMMON_HANDLE_NO once, picks directOnServer or onServer when the handle is set and direct or plain otherwise, and invokes the one it picks. Each case then becomes a single call that passes the converted data and the four method groups in a fixed order: plain, D, M, DM. The local bM and the per-case temporaries go away.

I thought about keeping the ternaries and only lining them up, but that keeps the duplication. A table keyed by eD_KIND would need boxing or object-typed delegates and would lose the typed signatures. Generic delegates keep each write strongly typed. Method groups like WriteDevice16 convert to TypedWrite<short[]> once T is inferred from the ToArray<short> argument. The string case infers T as string from Convert.ToString. This inference depends on the existing Write* signatures matching the delegate shapes exactly: System.Int16 count, int return, and the array or string parameter types. If any of them has a different parameter type, the method-group conversion fails to compile, so I need to check those declarations.

One behavioural detail needs care. The conversion still happens before the dispatch, as it did before, so any conversion exception appears at the same point. Only the chosen delegate runs, so each case still makes exactly one write call. Creating four delegates per call is a small cost on a path that already does interop, so I accept it.

The order of arguments into WriteForm is the one place a mistake can still slip in. Swapping D and M would still compile for the non-server pair only if the shapes matched. Here they don't, because M takes the handle, so the types catch a D/M swap. A plain/D swap, or an M/DM swap, would not be caught. I'll keep the same order in every case so it is easy to check by eye. I'll also update the summary comments so the helper holds the "M where a server handle is given" note and WriteVariant describes the per-kind conversion.

A test should pin down that, for each eD_KIND, all four combinations of hProServer (COMMON_HANDLE_NO or a real handle) and bDirect reach the matching function with the converted data and wCount. It should also cover the default branch going to the Str family.